The CreatePowerFB factory overrides in the station init modules each build the power function block into a local variable and then return it on the next line. This is needless noise. Each factory should simply return the new object, with no change in behaviour.

Each CreatePowerFB override here constructs one object and returns it. There are two overrides for FBPowerDsp and one for FBPowerEx. The base virtual builds a plain FBPower the same way. Each one goes through a temporary typed as FBPower, named fb here and retval in the base. The temporary adds no logic, no cast check and no branching. It only adds a line and a name to read past. Returning the constructor result directly keeps the declared return type FBPower, and that still accepts the derived instances.

I'll apply the same shape to the base class's virtual so the pattern stays uniform across the hierarchy. I won't change the signatures, the overridden types or the station argument passed to each constructor. There are no edge cases: construction still happens once per call, and any exception from a constructor propagates as before. A test only needs to confirm that each module's CreatePowerFB still yields an instance of the expected concrete type, FBPowerDsp, FBPowerEx or FBPower, for a given station.